Model types in LorvaRio.Nsx.Policy.Model compare list fields by their contents in Equals, but GetHashCode uses each list's reference hash. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. For example, the service chain's forward profiles, reverse profiles and segment path need to hash by their items so that equal objects always hash alike.

Right now GetHashCode starts from base.GetHashCode() and folds in FailurePolicy and PathSelectionPolicy by multiplying by 59 and adding. For ForwardPathServiceProfiles, ReversePathServiceProfiles and ServiceSegmentPath it adds the list's own GetHashCode. List<T> does not override that, so the value is reference-based. The comment above the code even says that two chains equal under Equals can hash differently, which breaks the hash contract. I'll walk each non-null list and fold in each item's hash the same way, using 0 for a null item. I'm not reaching for a helper such as HashCode.Combine or a comparer, because the code around it already uses the hand-rolled 59 multiplier and an unchecked block, and staying inline keeps it consistent. The same fix applies to the sibling models whose Results, Projects, Refs, SiteInfos and similar lists have the same flaw.

Order matters here: the fold is sequential, so the same items in a different order will probably hash differently. That matches an ordered Equals, but the Equals implementations still need a check to confirm they compare in order. An empty list adds nothing, so it hashes the same as a null list. That is allowed for hashing, but I'll keep it in mind. Tests should build two chains with separate but equal lists and assert the hash codes match, including a list that holds a null item.